Entity equality in the UAU data-access models is broken. IVendaCarteiraFIDC, and several sibling models, decide that two records are equal only by checking whether their hash codes match. Two distinct rows whose sixteen column hashes happen to collide are then treated as the same record. That can silently merge or drop records in sets, dictionaries and change tracking. Equality should mean that the actual column values are equal, with the hash used only for bucketing. The doc comments should describe that behaviour accurately.

Today `Equals(IVendaCarteiraFIDC)` rejects null and then returns `this.GetHashCode() == other.GetHashCode()`. `GetHashCode` folds all sixteen columns into a single int, starting with `Id_vcf`. So equality is only as strong as a 32-bit hash, and any collision between different rows makes them equal. The summary on `GetHashCode` even says Equals "depends entirely on this value". The same shortcut appears across the sibling models: the parcel configs, the RabbitMQ logs, ItensRecebidas, ItensVenda, InsumoOrcaDesconto and the other one cast to `IDataBase`. They all need the same treatment.

The fix is to compare the same sixteen columns the hash uses, in the same order, so that the hash and Equals stay consistent: equal objects still hash equally. I could compare only the key, `Id_vcf`. But the hash covers every column, and other code may rely on full-value equality for change detection, so I keep the full set. The two Double columns, `TaxaSpread_vcf` and `PercentualJuros_vcf`, should use `.Equals` rather than `==`. That matches how the hash treats them: NaN equals NaN under Equals but not under `==`. Using `==` would make a NaN record unequal to itself while still hashing the same.

Null still returns false first, and the comments on `GetHashCode` and `Equals` change to say Equals compares the same columns. A test should build two records that differ in one non-key column and assert they are unequal. It should also check that identical records, including ones with NaN doubles, are equal and hash equally. Ideally it would cover a forced collision through a mocked `IVendaCarteiraFIDC` whose hash matches but whose fields differ.